Several enum members and constants in the socket definitions carry casts that add nothing: integer literals cast to byte or uint, and values taken from the TCP definitions cast to int. They make the tables harder to read and hint at a type mismatch that isn't there. Please drop these redundant casts so the declarations read cleanly. Every numeric value, including the UDP default port, the peer-to-peer flag and the packet type numbers, must stay exactly as it is, because packers and the parser depend on them.

Right now the packet type enum spells out its decimal entries as cast literals, for example Rcon through RepeatDigital (31 to 39), SerialUnicodeExtended (42) and ChangeId (253). HidSize.Data is written as a uint cast of 0x05. The UDP port Default and PeerToPeer are initialized as int casts of TcpPort.Cip and TcpCipPacketMode.Peer. Literals in range already convert implicitly to an enum's underlying type, and 0x05 converts to uint as a constant, so those casts are noise. I'll remove them and leave everything else, including the aliases such as Serial02 and CP_GENERIC_Analog, as it is.

The two cross-type initializers need more care. C# only lets an enum member be initialized from another enum type's member through an explicit cast. So dropping the int cast on TcpPort.Cip and TcpCipPacketMode.Peer only compiles if those names are integral constants that convert implicitly, for example const members of a static class. Whether they are still needs a look. If either is a real enum, I either keep that cast or change the related declaration along with it. I won't force the issue with some other conversion. The comments say Default should follow the CIP port (41794) and PeerToPeer should follow Peer (0x10), so both must keep pointing at the source names and not become copied literals.

Since this should change no behavior, a test only has to pin the values. It should check that the UDP Default equals the CIP port, that PeerToPeer equals Peer, that RepeatDigital is 39 and ChangeId is 253, and that HidSize.Packet is still the UDP header size plus 5. If everything compiles and those checks pass, the cleanup is done.